The global settings holder uses opaque field names such as `itr` and `its`. This makes the side-tree highlight toggle and the applied-rules window hard to find and easy to confuse. The fields and their accessors should read clearly, and behaviour and defaults must stay exactly the same.

Right now `MiscAfterDb.gHighlightCombinableTabblesInSideTree` reads and writes `AppGlobals.ggi.itr`. `gWndAppliedRules` does the same with `AppGlobals.ggi.its`. The doc comments in `ggi` already say what these fields hold: whether combinable tabbles are highlighted in the side tree, and the window listing the rules just applied. The names themselves say nothing. I'm renaming them to `highlightCombinableTabblesInSideTree` and `appliedRulesWindow`. I'm also renaming `ebn`/`inc` to `FilePanelSize`/`openingSize` in the same holder. The `true` default on the highlight flag stays as it is.

I considered removing the wrapper properties and pointing callers straight at `ggi`. I'm keeping them because callers already use them, and only their getter and setter bodies need retargeting. Because these are public static fields, every other reference to `itr`, `its`, `ebn` or `inc` elsewhere still needs a search before the build will pass. `itt` and `itu` keep their names for now. No behaviour changes, so a clean compile plus a quick check that the highlight toggle and the applied-rules window still work is enough.